The shared text helper on Formatters.DateFormatter, which every label and receipt builder runs column names and values through, has a meaningless name, EZ1HAQEGyt. So does its sibling that turns DateTime.Today into a date string, and so does the check used to decide whether a value counts as zero or empty. Anyone reading the barcode label code cannot tell what the "BarCode"/"QRCode"/"Logo" comparisons or the caption and value output actually pass through. Please give these helpers names that say what they do. Printed output must stay exactly the same.

In both label-building loops here, each column name with a non-empty value goes through Formatters.DateFormatter.EZ1HAQEGyt. The result is then compared with "BarCode" or "QRCode" to choose the barcode branch, or with "Logo" for the logo branch. Any other column is written as an ordinary field: an optional caption made from the column name, then the value, and both pass through the same call. The nearby comments repeat the odd name ("passed through EZ1HAQEGyt"), so they explain nothing. The logic is fine. The problem is only that the name hides the helper's purpose.

I will rename the method to FixText in its definition and at every call site. The sibling fhpHi6EvuG becomes ToPersianDate, which matches how it is used on DateTime.Today in the print layout code. eZUJRgQsI1 becomes IsZeroOrEmpty, which matches the column-count checks in the invoice code. The comments that mention the old name also need updating, in this file and in the receipt template that says the receipt number "is passed through" it.

I could keep the old name as a forwarding alias, but then two names would exist for the same thing, and the unclear one would keep turning up in new code. A straight rename across the project is cleaner. Since nothing outside the project probably calls these methods, nothing needs a compatibility shim, but I should still search the whole solution before removing the old names.

This change is a rename only. The comparisons against "BarCode", "QRCode" and "Logo" stay as they are. So does the BarcodeValid gate that silently drops invalid values, and so do the caption and value framing strings. Strings.StringTable.aoCfdEPgSSX and the numeric expressions passed to it are a separate matter, and I am leaving them as they are here. The method bodies of the renamed helpers should probably not change either, so behaviour for empty strings, mixed scripts and dates stays identical. The main risks are a missed call site, which breaks the build and is easy to catch, or a reflection or string-based lookup of the old name, which would fail silently and is worth a quick search.

A test should pin down that label output is byte-for-byte unchanged. It should cover a row with BarCode, QRCode, Logo and ordinary columns, with showCaptions both on and off, and an invalid barcode value that gets dropped. The receipt and invoice builders need the same check, including the printed-date header and the column-count results that depend on the zero-or-empty check.